The pickup-request validation no longer builds cleanly. Its returns use `PickupValidationResult` member names that don't match the ones the enum now defines. Several of those names also describe the wrong thing: the lead-time check reports "before closing time", and the cut-off check says "before" when it rejects times after the cut-off. The customer-setting lookup also names its record type without a namespace, which resolves ambiguously. I want the validation to compile and to return the proper, accurately named results for each rule. The rules themselves must not change, because clients act on these codes.

`PSubmitPickupRequest` runs a chain of checks on a pickup and returns a `PickupValidationResult` at the first failure. In order, the checks are:
- the date is at most seven days ahead, compared with `DateTime.Now.AddDays(7).Date`;
- the closing time is not earlier than the ready time;
- the day falls on one of the entity's working days;
- the ready time lies strictly inside business hours;
- the ready time is not after the cut-off;
- the gap from the client's time to the pickup is at least the configured lead time.

Each of these currently returns a member name like `PickupDateInFuture` or `OutsideBusinessHours`. Those names don't line up with the enum the project builds against, and some also misdescribe the rule. The last check is a minimum lead-time rule, yet it reports `PickupTimeBeforeClosingTime`. The cut-off rule fires when `pickupTime > minDate`, yet it is called "before cut-off".

I'll map each return to the member that names the rule actually being enforced:
- `PickupDateInTheFuture`
- `ClosingDateLessThanPickupDate`
- `ReadyTimeOutsideEntityBusinessWorkingDays`
- `ReadyTimeOutsideEntityBusinessHours`
- `ReadyTimeGreaterThanCutOffTime`
- `ReadyTimeEarlierThanMinimumLeadTime`

The other way would be to rename the enum members to match this code. The enum is the result contract that callers interpret, though, so it is probably shared beyond this class, and bending it to one consumer risks breaking the others.

The second problem is `SystemCustomerSettingRecord` in the customer-setting lookup. The `ISettingService` client on that line is already fully qualified as `Elsazo.AlbeRel.Core.Contracts.ISettingService`, and the unqualified record type probably collides with a same-named type from another imported namespace. I'll qualify the record type the same way. I could add an `Imports` alias instead, but the neighbouring classes are being moved to fully qualified names. Examples are `CallResponse` and `LogLevel` under `Elsazo.ClientApps.Lib.Framework.Common`, and `ISettingService` in `PGetCODLimitSettings`. Qualifying inline keeps this file consistent with them. Those neighbouring renames belong to the same cleanup, and other callers of `PickupValidationResult` probably need the same look.

None of the comparisons change. The seven-day bound still lets the seventh day through and rejects the eighth. Business hours remain exclusive at both ends, so a ready time exactly at the start or end is rejected. A pickup exactly at the cut-off still passes. The lead-time check still uses `DateDiff("n", ...)` against the setting, and it is skipped when that setting is empty. The working-days `Select` and the CRM customer-setting boolean parse are untouched apart from the type qualification.

A test should pin each failure path to its exact enum value, because swapping two of these would still compile. It should cover:
- a date eight days out;
- a closing time before the ready time;
- a non-working day;
- a ready time exactly at the business-hours start and end;
- a time one minute past the cut-off, alongside one exactly at it;
- a lead time one minute short of the setting.

It should also confirm that a valid request returns success.